On the Sage Pastel Payroll export screen, if a user ticks the option to define the month to export and then unticks it, the start date field stays hidden while the stop date comes back. The user can no longer pick the start of the export period, so both date fields should reappear when the month option is cleared.

In the form's handler for the month-to-export check box, the branch for clearing the option resets dateEditStart and dateEditStop to today, makes dateEditStop visible and hides layoutControlItem3. It never makes dateEditStart visible again. Checking the option probably hides the start date, so after a check and uncheck only the stop date shows. The smallest fix is to set dateEditStart.Visible to true in that same branch, next to the stop date. That keeps the existing pattern of toggling each control's visibility. Restructuring the layout items is not needed. I should still check whether the start date also sits in a layout item that the checked branch hides, because that item would need restoring too.

For the test, I'm extending the existing Sage Pastel Payroll integration test rather than writing a new one. Inside the screen callback, before the department and dates are set, I find the checkEditDefineMonthToExport check box, check it and then uncheck it. I capture whether dateEditStart is visible in a local variable and assert it is true after the export. The expected export messages and lines stay as they are, which also shows that toggling the option does not disturb the export that follows.